Outside edit mode, a material-list category tab whose page has no material groups at all gets hidden, as if it were empty. Tabs that never had groups should always stay visible. Only tabs whose groups are all hidden should disappear when not editing.

controlModelListCategoryTabVisible walks the category tabs. For each one it takes the StackPanel, either from inside a ScrollViewer or straight from the tab's Content. It shows the tab if edit mode is on, if there is no StackPanel, or if any Expander child is Visible. The catch is that Any with a predicate returns false for an empty sequence. So a StackPanel holding no Expanders, such as a page with other content or one whose groups have not been added yet, is treated like a tab whose groups are all hidden, and it gets collapsed.

The fix is a third condition: the panel has no Expander children at all. That matches how a null groups already makes the tab shown. I am keeping the existing visibility check rather than rewriting it, which keeps the edit-mode rule untouched. I also extend the doc comment to state the rule. A test should cover three cases outside edit mode. A tab with zero Expanders stays visible. A tab whose Expanders are all collapsed is hidden. A tab with at least one visible Expander is shown.